The character state script is hard to read because several variables have names that hide what they hold. A counter of remaining skill uses is called `isUsed`, as if it were a flag. Loop indices, the hand-size count and layout offsets are `num1`, `num2`, `num3`. The challenge stage and score are `a` and `b`. A boolean guard in the card-use check is `num2`. Rename these so each name says what the value means, and keep gameplay exactly the same. Clear names make the skill-use, hand-layout and relic code easier to review and change later.

Today `isUsed` is an int. It is set to 1 on setup, decremented after the skill is used, incremented by each "Skill" relic, and compared with `< 1` in `SetSkill` to decide whether the skill panel is hidden. The `is` prefix suggests a bool, which is misleading. The comment above that check even has to explain that it "starts at 1". I will call it `cntSkillUse`, which matches the existing `cnt` prefixes in the class (`cntNextDraw`, `cntUseCard`, `cntUseRCard`), and reword the comment to use the new name. Every read and write of it needs the same rename: the field declaration, the reset, the check in `SetSkill`, the decrement after use, and the relic case.

The hand-layout method is the worst offender. `num1` counts the active children of `trnCards`. `num2` is `(num1 + 1) * 45`, a horizontal offset. `num3` starts at the hand size and counts down as each active card is placed, driving the x position, the tilt and the arc. I will rename them to `cntHand`, `offsetX` and `numPos`. The formulas stay symbol for symbol the same: x is `numPos * -90 + offsetX`, the tilt is `(numPos - (cntHand + 1) / 2f) * 3`, and the y arc is the squared distance times -2.5. The comment giving the n = 3 example still holds.

In the immunity cases ("ImmuneDef", "ImmuneAtk", "ImmuneHP"), the loops over `listBuff` use `num1` as the index. That name also appears in the hand-layout method with a different meaning, so a reader can think the two are linked. I will use `j`. The loops sit inside code that probably already uses `i` for the outer relic iteration, so `j` avoids shadowing. I am not changing what these loops do in this pass. Whether they remove every matching buff is a separate question and deserves its own fix and test, not a rename.

In the challenge end screen, `a` and `b` become `stage` and `score`, which is what they read from PlayerPrefs ("ChallengeStage" and "ChallengeScore"). In `CheckUseCard`, the parameter `num` is an index into `dbCards`, so `numCard` fits. The local bool `num2` guards the "Five" relic so that only the first such relic bumps `cntUseCard` per call. I will name it `isFiveCounted` and update the comment that refers to it. `CheckUseCard` is public, but renaming a parameter does not affect callers in C# unless they use named arguments. I should search the project for `CheckUseCard(num:` to be sure, and likewise check whether anything reflects on or serializes `isUsed`. It is private with no attribute here, so Unity should not be serializing it, but a quick project-wide search costs nothing.

I considered going further, for example pulling the hand layout into a helper or collapsing the three immunity loops into one method. That would make the change a behavioral refactor and harder to verify. A rename-only change can be checked by reading it. Each new identifier maps one to one to an old one within its own scope, and no expression changes.

For verification there is little new to test, but I want checks that pin down the existing behavior. The skill panel shows at battle start, hides after one use, and stays available for one more use per equipped "Skill" relic. The hand fan places three cards at x = -90, 0, 90 in child order with the same tilts as before. The challenge end labels still show the saved stage and score. The "Five", "Red", "Green" and "Blue" relic counters advance exactly as they did.